When the file-system error handler is configured with an app-relative root such as "~/errors", the error-count tool looks in the wrong place and misses the saved errors. Counts should cover the same folder that the error-file saver writes to, so reported totals are correct.

Today the counting code builds a DirectoryInfo straight from fsHandler.PathRoot. A value like "~/errors" is then treated as a literal relative path, resolved against the process's current directory, with "~" as an ordinary folder name. ErrorFileSaver, in contrast, drops the "~" and puts the folder under AppDomain.CurrentDomain.BaseDirectory. So the enumeration of "*.errorbinary" files walks a folder that is probably missing or empty. I am also fixing the saver's hosted branch so it resolves against HttpRuntime.AppDomainAppPath rather than VirtualPathUtility.ToAbsolute.

I treat the root as app-relative only when its first segment, split on either separator, is exactly "~". That keeps a real folder like "~backup" as is. I strip the "~" and any leading separators before the Path.Combine with BaseDirectory, because a rooted second argument would make Combine discard the base. Absolute roots pass through unchanged. One thing still needs a look: under IIS the saver now uses AppDomainAppPath while this code uses BaseDirectory. These are probably the same folder, but I should confirm it. A test should save an error under a "~/" root and check that the count includes it.